The common/least-common word counting branch carries leftovers that do nothing: an unused `StatUtil` alias, a counter that is set but never read, an empty branch for "MostCommonWords", and a redundant re-read of the word limit. Clean these up without changing results, so the logic is easier to follow.

When this branch runs, it builds a table with a "Count" column. It reads an optional minimum count from `parms[3]`, groups the words, and keeps groups at or above that minimum. It then sorts by count, descending unless `parms[2]` is "LeastCommonWords". Around this sits clutter. `num3` is set to 0 twice and never used. There is an `if` on "MostCommonWords" with an empty body. The descending branch assigns `wordsToList` from `parms[1]` again, and the `astr` alias for `StatUtil` probably has no remaining use in the file. I'll delete all of these and leave the ordering, the minimum-count filter and the stable-sort comment alone.

The risky part is `wordsToList`. Dropping that assignment only preserves behaviour if it is already parsed from `parms[1]` earlier, so I need to confirm that before removing it. Otherwise the most-common path would take a different limit. I'll also build to be sure nothing else references `astr`. A test should pin down the output for most-common, least-common and default modes, with and without `parms[3]`, including tie order.